In the Gerg2008 wrapper, when a calculation runs without a valid licence, the native routine is skipped and the stored error arrays are marked as "no licence". The error array returned to the caller, however, does not reflect this. It stays at zeros or at whatever the caller passed in, so the caller cannot tell that nothing was computed. This affects every main-property routine and the phase routine. In the no-licence case, the error output of each routine should carry the same no-licence codes as the class's stored error arrays, so callers and tests see a consistent failure.

Each calculation method in Gerg2008 has two paths. On the licensed path it calls the native routine, which fills res and the error array. In the Else branch it calls only SetAllErrorsToNoLicense(). The comment in the first method says that in this branch res and g_conv21 stay at 0. SetAllErrorsToNoLicense probably writes no-licence codes into the class-level arrays, _Main_Err11 for the main routines and _Phase_Err8 for the phase routine. It never touches the local Err or Err8 that the method works with and hands back.

So the class state reports "no licence" while the returned error array says nothing went wrong. A caller who checks the error output sees zeros next to zero results and reasonably treats them as valid values. The simplest way to make the two agree is to copy the stored no-licence array into the local error variable right after SetAllErrorsToNoLicense() in each Else branch: Err = _Main_Err11 for the twelve main routines and Err8 = _Phase_Err8 for the phase routine. I prefer this to having SetAllErrorsToNoLicense take the local array as a parameter. The copy keeps that helper's signature unchanged and leaves the stored array as the single source of the codes.

The part I have to check carefully is array length and indexing. After End If, res goes through HelperFunctions.InsertFirstElement to get a leading 0. The Dew_T comment also says Err8 becomes 9 elements with the leading entry. The error array is probably prepended the same way. If SetAllErrorsToNoLicense already stores _Main_Err11 and _Phase_Err8 in their final 1-based form, then copying them into Err and Err8 and prepending again would add a second leading slot. That would shift every code by one and produce the wrong length. I need to confirm whether the stored arrays hold the 0-based native layout or the already-shifted one before relying on the copy. I also need to confirm that Err is a genuine local or ByRef output here, and not something colliding with VB's legacy Err object.

A test should run each affected method in the no-licence state and assert three things. The returned error array has the expected length, 11 or 8 plus the leading entry. Every slot after the leading one holds the no-licence code. The stored arrays match what was returned. The licensed path should stay as it is today, and a regression check on one licensed call would confirm that.